Reusable item pickups always take ten seconds to come back after use, and that delay can't be tuned per item. Also, the fourth circle is supposed to offer every nozzle type at random, but some types never spawn there. I want the respawn delay to be adjustable on each pickup, and the fourth circle to draw from the full set of types.

After a multi-use pickup is taken, the code turns off the sprite renderer and calls Invoke("BringBackItem", 10.0f). The ten seconds is a literal, so tuning it means editing code. I'll pass a rechargeTime value to Invoke and reword the comments. rechargeTime probably needs to be a field on the component that designers can set. I still need to check it is declared with a sensible default, probably ten, so existing prefabs keep their current timing. The comment saying nothing can be picked up while enabledItem is false still holds, just for that duration.

In the random type picker, case 3 sets index to 5. Random.Range with int arguments excludes the max, so only the first five enum entries can come up, ending at blastNoz. Anything declared after that can never appear, even though the comment promises every spawn. Using A.Length matches the default branch and keeps working if the enum grows. A test should call the fourth-circle path many times and check that every enum value, including the last one, comes up at least once. It should also check that the recharge uses the configured delay.